The healing-assist bonus request in HealAssistBonusHandler builds its spawn-slot command through an opaque type name, `aqa`, that tells a reader nothing. The kill-bonus and build-request paths register the same kind of SpawnSlot. The heal path should read the same way so all three can be followed and maintained together.

When a heal lands on a player slot with points above zero, and the target's progress ratio is at least 1 and the healer hasn't already requested, the handler marks the request. It then builds a command from a SpawnSlot tagged ModifierType.HealingAssist, executes it, and dispatches HeallingAssistBonusRequest with a PlayerIdMessage. The command type is named `aqa`, which is unclear. The kill-bonus and build-request handlers build the same kind of SpawnSlot, so all three should use the same registration command. I'll point the heal path at RegisterSpawnSlotCommand, the name those other call sites are switching to.

The guard, the Requested flag, the slot arguments and the network event all stay as they are, so behaviour shouldn't move. I still need to check that RegisterSpawnSlotCommand takes a single SpawnSlot through Factory.Build the way `aqa` did. A test should check that a qualifying heal registers exactly one HealingAssist slot and sends one request per healer.